XPath results that are converted to numbers come out wrong on machines whose locale uses a comma as the decimal separator. A string like "3.5" from a node set or string result parses to 0 or the wrong value. XPath numbers always use a period, so the conversion must not depend on the user's regional settings.

When an XPath result is a node set, the code parses the content string of the first node with double.TryParse. When it is a string, it parses the string the same way. In both cases the overload picks up the current thread culture. On a German or French locale, "3.5" either fails to parse and sets outDouble to 0, or the period is read as a group separator and gives 35. XPath numeric literals are culture-neutral, so both branches should parse with CultureInfo.InvariantCulture.

I am passing NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That matches what the default TryParse overload accepts (leading and trailing whitespace, sign, decimal point, exponent, commas as group separators), so the only change in behaviour is the culture. Failed parses still return 0, as they do now. A test should run under a comma-decimal culture such as de-DE and check that "3.5", "-1e3" and "1,000" convert the same way for both the node set and the string result types.